The results grid's "Forme verbale" column is filled through an accessor called GetClasse, and the match class stores that value in a field named "classe". The code should say what the column actually holds, the conjugated form, so the grid code is easier to follow and maintain.

Right now the grid builds a DataTable with four string columns. For each InfinitiveMatch it fills "Forme verbale" from result.GetClasse(). The constructor argument behind it is the conjugated form, but the field is named _classe, so the names mislead anyone reading the code. The fix is a rename. In InfinitiveMatch, _classe becomes _forme and GetClasse becomes GetForme, and the Get() string uses the new accessor. The grid calls GetForme. While I'm here, the first column variable, called item, becomes column1 to match column2 through column4.

Nothing in behaviour changes. The same value goes into the same column, and the table and column names still match the column styles' MappingName. Any other caller of GetClasse probably needs updating too, so I'll search the project for it. A test should check that "Forme verbale" holds the form passed as the constructor's second argument, and that Get() still joins the four parts with " - ".